When logged data is read back from file, the code that turns each value into a tag has fallen out of step with how tags are built elsewhere in the application. It still passes a long list of options that the tag type probably no longer takes in that form. It also gives these historical tags no user level, so they may be filtered out or treated differently from live tags. Tags loaded from logs should be built the same way as other tags and be available at the customer user level.

In the log-loading loop, each cell is parsed with double.TryParse. A cell that cannot be parsed becomes 0 with no error. The value is wrapped in a TimedDouble with the row's dateTime, and three separate Tag instances are enqueued into TagsById, LoggingTagsById and LoggingTagsByDateTime. Each Tag is built with range 0 to 2000, TagState.Good, TagAccess.Read and TagStatus.Good. Each also gets TagUserLevel.None, explicit isRemote, isVisible, isValid, isNetwork and isFromPlugin flags, and dataContext passed by position among the named arguments. The Tag constructor is probably being reshaped in other files. If so, that positional dataContext and the trailing flags will no longer line up, and None is the wrong level for data a customer is meant to see.

I will keep the leading positional arguments and pass the data context by name as tagDataContext, leaving the flags to the constructor's defaults. I still need to check that those defaults match what was passed before, especially isVisible false and isValid true. If they do not, the flags must be passed by name. I could build one Tag and share it across the three queues, but Tag may be mutable, so I keep three separate instances as now. I also need to check whether anything else filters on TagUserLevel.None for logged tags.

A test should load a small log file and check the result. Every queue should get one tag per value, each with level Customer, state Good, access Read, range 0 to 2000 and the supplied data context. A cell that cannot be parsed should still yield 0.